The slider's value-label code picks its text formatting flags from two constants with opaque names, `lxg` and `lxf`. Nothing says which one belongs to the paused path and which to the running path. The label-size routine also takes an offsets structure, though what it really receives is a measured text extent.

Neighbouring controls are already moving to descriptive names. I want this control to do the same. The paused and running labels should draw their flags from clearly named limits. Label size should accept the same point type that string measurement returns. Rendering must not change.

There are four places where the control builds a label: the caption text and the tick labels in the draw, measure and layout paths. Each one checks `context.Visuelembase.Commands.IsPaused` and branches the same way. When paused, it loads `AltFormatString`, sets `ValueFormatter.TextFlags` from `VisuConstants.lxg` masked with 4294967295, and calls `Measure`. When running, it loads `FormatString`, sets the flags from `VisuConstants.lxf` under the same mask, and calls `Printf`. The logic is fine, but the names tell a reader nothing. Someone editing the control can't tell whether `lxg` pairs with the alternate format or whether the two are swapped.

The other files in this namespace are getting the same kind of cleanup. Vague helpers like `GetFirstVisibleItem`, `GetFirstItemIndex` and `GetScrollTop` become `GetFirstVisibleColumn` and `GetFirstVisibleRow`, and `IsPointInCell` becomes `ItemContainsPoint`. This file should follow suit. The flags will come from `context.Visuelemmeter.MeterThresholds`: `HighLimit` for the paused/alternate branch and `LowLimit` for the normal branch. I'd rather point at that shared, named source than add yet another local alias. A new local constant would only create a third copy of the value and keep the meaning hidden. I expect these limits to carry the same numeric values the old constants did, so the formatter output stays the same. That equivalence still needs a check against the definitions, because a mismatch would quietly change label rendering.

The pairing must stay exactly as it is today: the alternate format string with the first flag and `Measure`, the normal format string with the second flag and `Printf`. Swapping them would be easy to do by accident and hard to spot visually. I'm keeping the `& 4294967295` mask in every branch, since `TextFlags` is treated as a 32-bit quantity. All four sites need the same edit. Missing one would leave the measure path and the draw path using different flags, which shows up as label text that doesn't fit its measured box.

`GetLabelSize` currently takes a `visuelembase.Offsets`, deep-copies it, and returns a short. Its doc comment describes the size in absolute mode as the measured text extent across the band plus a margin: 14 px for styles 8 and 10, 18 px otherwise. The gate is `SliderConfigValue.bbs == 0`. In at least one layout path the measured text is already a `cmpvisuhandler.VisuPoint`, cast from `VisuFctMeasureStringOfflineSynchronously`. So the parameter should be that point type, and the deep copy should cast to it as well. Callers then stop converting between the two shapes. Every call site of `GetLabelSize`, including any overrides in derived controls, has to be updated to the new signature. The code outside this function still needs a look for callers that build an `Offsets` by hand.

The body of `GetLabelSize` should read the extent through the point's fields where it used the offsets' fields before. Which axis gets used depends on the slider orientation, and that choice must not change. The deep copy stays, so the caller's point is never mutated.

For tests, I'd pin down these behaviours:
- With `IsPaused` true and false, `ValueFormatter.TextFlags` equals the named high and low limits respectively, masked to 32 bits, at each label site.
- The caption and tick labels measure and print identically to before.
- `GetLabelSize` adds 14 px for styles 8 and 10 and 18 px for another style, given a known `VisuPoint` extent with `bbs` zero.
- A non-zero `bbs` takes the other branch unchanged.